The interface-alert report checks the server too rarely, only every 180 seconds, and it should check every 2 minutes. The list of problem interfaces also picks up blank lines when the server reply contains empty pieces, for example with a trailing or doubled "#".

There is a worse problem. Once someone else claims an issue, the form's "someone else is handling it" state is never cleared. Later, unrelated issues are probably treated as already handled even after the list has been emptied or the duty has been taken over again.

After this work, each new round should start clean.

Timer1_Tick runs every second but only queries `sxjkinfo` when `timenum > 17` or `checknow = 1`. The doc comment ties this to 18 Timer2 ticks, or 180 s. To get the 2-minute cycle, the threshold becomes `timenum > 11`, which is 12 ticks or 120 s, and the comment must say the same. Any label text or countdown that states the interval still needs a look elsewhere, so the screen agrees with the new timing.

The reply is split on "#", and an entry is appended only when `InStr(Text1.Text, sx(i)) <= 0`. An empty fragment slips through when the box is empty, because InStr with an empty search string gives 0 on an empty source. That leaves a blank line at the top of the list. I'll require `sx(i) <> ""` before the containment check, and keep the substring-based duplicate skip as it is.

In the whozhiban-style check, `chuliflag` is set to 1 when `html <> myname`, and the comment admits it is never reset. I'll reset it in the two places where the list is emptied. One is the handler that calls `bianjizhiban`, where Text1 and `jkstr` are cleared. The other is the "false" branch, which sets "暂未发现接口问题" and disables Timer3. The comment about claiming should then say that the flag is reset whenever the list is emptied. I'm not resetting it on every poll, because the flag has to persist while the other person is still handling the issue.

Tests should pin down several things:
- a query fires once `timenum` passes 11 and not before;
- a reply with a trailing or empty "#" segment adds no blank line;
- existing entries are not duplicated;
- after another user's claim followed by "false", `chuliflag` is back to 0;
- after the `bianjizhiban` handler runs, `chuliflag` is back to 0.